Several comments in this file-list update code carry old bug-tracker numbers (Bug953, Bug593, Bug955) and a bare date stamp (20160514). They don't explain the code and point to a tracker readers may not have access to. Clean these markers out while keeping any explanation the comments give, so the comments stay useful to future maintainers. Behavior must not change.

The code that syncs the wizard file list has four comment markers to clean. A standalone "//Bug953対応" sits above the assignment of bLocalFileListExists from System.IO.File.Exists(strLocalFileListPath). The note above FGCFileIOUtil.Copy starts with "Bug593対応で". A trailing "//Bug955" follows tmpFileReader.readFile(strLocalFileListPath). The new-record-list branch guarded by bInsertFlg has a comment that begins with "20160514". None of these tell a reader what the code does. They only point elsewhere.

I'm treating these one by one, not as a blanket delete. The Bug953 comment and the Bug955 trailer say nothing beyond the ticket, so I drop them completely. The Copy comment explains something real: Move is deliberately avoided so the sorted file stays behind. I keep that sentence and trim only the ticket prefix. The same goes for the date. I strip it and leave "新規の場合は、レコードリストをクラウド、ローカルに作成する" in place. I'm only touching comments here. The Exists check, the Copy with false, and the readFile call stay exactly as they are. There is no behavior to test, so a clean build is enough. It is still worth grepping the rest of the project for similar ticket tags, because this cleanup covers only this file.